The buyer-side search for companies with an active guaranting contract only returns each company's id and name. The marketplace screen needs to know whether a found company's suppliers may submit invoices, and the service should expose the company's code, VAT number and country of origin too.

Today the result-set data contract for the active guaranting search carries only Id and Name. The MVC model built from it therefore has nothing else to show, so the buyer UI cannot tell whether a company lets its suppliers submit invoices. The fields the underlying query returns probably include more than the contract passes on, and I want the contract to carry the values the service adapter copies. I'll add Code, VAT, CountryOriginCode and SuppliersCanSubmitInvoices as DataMembers rather than build a separate lookup call per row.

SuppliersCanSubmitInvoices is a non-nullable bool, so an adapter that never sets it yields false. I need to confirm the adapter fills all four fields. On the MVC side, only the invoice flag is needed for now. The model gets a BooleanValueNode, and the mapping copies the flag across. A test should check that a row with the flag set to true survives from the query result, through the contract, to the model.